Scripts that check or pay a scaled item cost from Lua get the wrong amount whenever the multiplier has a fraction. A multiplier of 2.7 on a cost of 5 charges 10, and any multiplier below 1 charges nothing at all. So a script that asks for "half the plan's cost" gets a free pass. Scaled costs should follow the real multiplier, with only the fraction of the final amount dropped.

In both Lua bindings, the cost check and the cost removal, each entry of the item's cost definition is scaled with an int cast around the multiplier alone. In one it is `(int)costMultiplier * kvp.Value` and in the other `kvp.Value * (int)costMultiplier`. The multiplier's fraction is dropped before it ever reaches the cost, so 1.9 behaves as 1 and 0.5 behaves as 0. Existing comments even document that truncation. The fix is to multiply first and cast the product: `(int)(costMultiplier * kvp.Value)`. I keep truncation rather than switching to rounding or ceiling, because that keeps the result an integer with the least change in meaning. Both bindings must stay identical, or a check could pass for a different amount than is then removed. I also rewrite both comments with the new worked examples (2.7×5 gives 13, 1.9×3 gives 5).

Edge cases remain. A product below 1 still truncates to 0. Because the multiplier is probably a floating-point value, a product that should be a whole number could land just under it and lose one. A test should pin down the sub-1 case that used to be free. Give a plan a cost of four stones, have a stone's context command call both functions with 0.5 from Lua, and assert that exactly two stones are taken.